The more-games / offerwall widget has two faults. When the version request to the server fails, the widget treats the empty or garbled answer as a new version, throws away the cached list and tries to reload it. Tapping the template row, which has no product entry, throws an exception. A failed request should keep the saved list, and a tap on a row with no URL should do nothing.

In the version check, I read the reply tokens and set `_is_new` only from `_ver_old != _ver_new`. `_ver_old` is the saved "OFFERWALL_VER" value. When the request errors, `_ver_new` is whatever `NextToken` returns from a bad reply, and that almost never equals the saved string. So the branch that fetches the full list runs even though the server never answered. I'll also require `_result.IsError == Net_ST.ERROR_TYPE.NONE`, so an error leaves `_is_new` false and the cached list stays. A first run with nothing cached and a failing server then shows nothing new, which seems acceptable.

In `Click_URL`, the dictionary indexer throws for any name that is not a key, and the template row is one of those. I'll switch to `TryGetValue`. A miss leaves `url` null, and the existing `IsNullOrEmpty`/"comingsoon" guard already returns early, so no further branching is needed. A test should cover two cases: an errored version reply must keep the old saved list, and tapping the template row must neither throw nor open anything.